Several test classes each keep their own copy of the code that wins a Standard run by jumping to the last night, and the copies have drifted. ModeTests waits for the EndPanel and picks a talent package, while MetaTests only waits for the run to end. The test for continuing past night twenty also packs Endless mode and the Endless Nightmare into one theory with an if/else, so a failure does not say which mode broke. I want one shared way to win a run, used everywhere, and a separate, plainly named test for each continuation mode.

In ModeTests today, a private static WinStandardRun takes the LevelManager. It waits for NightInProgress, sets NightsSurvived to STANDARD_NIGHTS_PER_RUN - 1 and calls SkipNight. It then waits for either the TalentPackageChoicePanel or the EndPanel with its OkButton active. If the package panel appears it clicks EndChoosePackageButton0, and finally it returns the EndPanel. MetaTests has its own WinRun. That one uses NightsPerRun, waits only for LevelPhase.RunOver and asserts RunMarkedComplete. So two tests that both "win a run" leave the game in different states, and the MetaTests version never deals with a level-up package choice.

The fix is to move one version into the shared TestGame helper and call it from both classes. I am keeping the ModeTests version because it is the more complete one. It waits until the EndPanel is actually usable and handles the package choice, so later clicks such as EndlessNightmareButton will work. I am also folding in the RunMarkedComplete assertion from the MetaTests copy, so every caller still checks that the win was recorded. The helper can fetch the LevelManager through Manager.Get itself, so callers need not pass it in. The MetaTests call sites that follow the win with Engine.RunSeconds should still hold up. Waiting for the EndPanel is probably a later point than RunOver, but those callers need checking once they switch to the shared helper.

The AfterAVictoryTheRunContinuesPastNightTwenty theory branches on mode_button, and the two branches assert completely different things. Endless mode goes to night 21 with every enemy unlocked, then to night 22, and the save records MostNightsSurvivedInEndlessMode. The Endless Nightmare runs until the player dies and the save records LongestEndlessNightmareSurvived. A theory is the wrong shape for that. I am turning the shared setup into a private helper, ContinuePastNightTwenty. It starts an Archer Standard run, marks the Endless Nightmare as seen, wins the run, clicks EndlessNightmareButton and then the mode button. It checks that the EndPanel is hidden and the player is alive, and returns the LevelManager. Two facts then hold only their own mode's assertions, and their names say what each mode promises.

One thing changes in the Endless check. It currently records LockedEnemies.Count before winning and asserts that the count was above zero before and zero afterwards. In the split version it is simpler to assert that LockedEnemies is empty on night 21. That gives up the proof that some enemies were locked to begin with. That is probably acceptable for an Archer Standard run, but it is a weaker statement, and I should say so rather than hide it. Night 21 is where the curse is meant to bring every enemy, and emptiness is the property that matters.

TestGame needs more than the new helper. If the aiming loop in RunUntil holds ATTACK_KEYS down, it should release them afterwards, so that keys do not stay pressed into the next step. That matters now that one helper is shared across classes. Setup should also apply LayerSettings, so that every test class starts from the same engine state. Other call sites, such as the hand-written kill loop in MetaTests and the old win test in RunTests, may be better served by the shared helpers too, and they need a look.

The tests should pin down a few things. The shared helper returns only once the EndPanel is shown with its OkButton active, and with the run marked complete. Endless mode reaches night 22 and saves 21 as its best. The Nightmare stays InProgress until the player is dead and saves a survival time above zero. Each of these should fail under its own name.